When publishing ("Kartenmappe freigeben") a saved workbook fails while its temporary EMPX copy is being written, for example because the package folder is gone, the user's open workbook is left pointing at the temp copy's path with a changed modified state. A later save then writes to the package's copy and not to the user's file. The workbook should keep its own name and modified flag even when this step fails.

Right now the publish step saves the original document as a copy. It remembers Modified and Filename, sets Filename to CurrentTempPath, calls Save(SaveAs: false), and then puts both values back. If Save throws, for instance because the directory under CurrentPath no longer exists, the restore lines never run. The exception goes up with the user's document still named after the temp file, and its modified flag is no longer what it was. A later save by the user would silently write to the wrong place.

The smallest fix is to put the Save call in a try/finally so Filename and Modified are always restored. The exception still goes to the caller, which is probably what publishing should do, since the copy could not be made. Catching and swallowing it instead would hide the failure. I leave the PreventRestore call after the block alone. It is only reached on success, as now.

A test should save a workbook under its own name, point CurrentTempPath into a package folder that does not exist, and call CreateDocumentCopy. It should assert that an exception is thrown and that doc.Filename is still the original file.